The student pages pass dropdown and textbox values into their data calls with a `.ToString()` tacked onto values that are already strings, such as `ddlBranch.SelectedValue`. It does nothing, but it clutters every parameter list and makes readers wonder whether a conversion is happening. In the optional fees page it appears on each `BranchID` entry. I want these redundant conversions gone across the affected pages, so that each parameter passes the control's value directly. Behaviour and the values reaching the stored procedures must stay exactly the same.

In the optional fees page, four places build a Hashtable for `objService`: the class binding, the fee header binding, the grid query, and the delete call to `USP_mstStudentOptionalFees`. Each adds `BranchID` as `ddlBranch.SelectedValue.ToString()`. `SelectedValue` on a list control is already a string, so `ToString()` returns the same value. The neighbouring entries for `ClassID`, `SectionID` and `FeeHeaderID` already pass `SelectedValue` without it. The branch line is the only one that differs.

The fix is to drop the call and pass `ddlBranch.SelectedValue` directly. That matches the other entries and leaves the Hashtable holding the same string. I am not converting to an int or doing any other typing here, because that would change what the procedures receive, and the aim is only to remove noise. The same cleanup belongs in the sibling pages: the group allocation, update details and PTM attendance pages. There the pattern also appears on `ClassID`, `SectionID` and `ddlCriteria`, and as `.Text.ToString()` inside trims, comparisons and a redirect URL. The other pages that still need it, not yet done, need a look as well.

On edge cases: `SelectedValue` returns an empty string rather than null when nothing is selected, so removing `ToString()` does not turn a previously safe call into a null pass. A null `ddlBranch` would have thrown before the change and still does. No test can tell the two forms apart. The point to pin down is that each procedure still receives the same `BranchID` text for a selected branch, including the placeholder row's value.